The label rendering loop in LabelService2 is hard to read. Its local variables have misleading or generic names. The expression evaluator is called `interpreted` even though it is the interpreter itself. The composited logo is called `image2`. The split text lines are called `matchCollection`. There are also redundant `(double)` casts on the coordinate arguments to `Text`. I want the names to say what each value actually is, and the unnecessary casts dropped, so the method is easier to follow and maintain. Rendered output and behaviour must stay exactly the same.

In the per-item loop of the label-drawing method, a new Interpreter is built with `data` and `kg` set, and it is stored in a variable named `interpreted`. It is then used to evaluate `labelItem.Condition`. For image items, the logo file under `Assets` is loaded into `image2`, composited onto `image` at the offset position, and disposed. For text items, the stripped content is split into rows and stored as `matchCollection`. The code checks that count against `MaxRows`, and each `Match` is drawn with `(double)SetLeftOffset(...)`. The alternative-item branch casts both the left and top offsets to double.

None of this is wrong, but the names mislead. `interpreted` sounds like a result, not the evaluator. `image2` says nothing about the file being a logo. `matchCollection` hides that these are the rendered rows. So I'll rename them to `interpreter`, `logo` and `rows`, updating every use inside the loop body. The loop variable `match` stays, since its elements are still `Match` objects and `.Value` is read from them.

I'm also removing the explicit `(double)` casts. `SetLeftOffset` and `SetTopOffset` return values that already flow into `Composite` and `Rectangle` without casts, and `topRow` is an int passed uncast to `Text` as its y value. So the implicit int-to-double widening already works there. I should still check that `Text` doesn't have an int overload that would change which method is chosen; the uncast `topRow` call suggests it resolves to the double one. I'm deliberately not restructuring anything else: the per-item `new Interpreter()`, the manual `Dispose` rather than `using`, and the string-concatenated asset path all stay as they are, to keep this a pure readability change.

Nothing outside this method should reference these locals, so nothing else needs to change. A test should pin down that rendering a label with a conditional image, a multi-row text item, and an over-length text item that falls back to its alternative produces the same drawing as before. In particular, text positions must be unchanged, since the casts were removed.